Many tests in the MMS suite, and in the neighbouring suites, only check that the status bar is in an error state after an action that needs the company database. That passes for any error at all: a stale one left over from opening the form, a crash in unrelated code, or the wrong message. Each of these tests should confirm that the expected failure was reported, with the exact text the user sees in the status bar. Otherwise regressions in error handling, or a handler that silently does nothing, go unnoticed.

Today the tests end with Assert.True(oApp.StatusBarIsError) after clicking things like "DataLoad", "Find" or "Select" on a picker, or "1" on a form. The flag only says that something was written to the status bar as an error at some point. It does not say what was written or which handler wrote it. In the stub environment, database access fails with an OleDb "not implemented" exception. Any error, including a different exception thrown before the query is reached, keeps these tests green.

I want each test to assert the actual StatusBarText. Where the failure comes from the OleDb stub, the text differs by path. Some handlers appear to put the whole exception string on the status bar, so the text starts with "System.NotImplementedException: OleDb is not implemented." followed by a stack trace. For those I use Assert.StartsWith, because the trace is not stable. Other paths, such as several cases in the other suites, show only the message, and there Assert.Equal on "OleDb is not implemented." fits. I need to check each site to see which form it produces, not guess. Pinning the form also documents how each handler reports errors, which is probably useful in itself.

One MMS test is different. After clicking "1" with three matrix rows, the click returns False and the row count drops to 2. The error there is a deliberate guard, not the OleDb stub: "The company database is not available here: adding SJ_CHESPEB needs it." I assert that exact text, so a change to the guard, or a fall-through into the stub, shows up.

The subtle case is that StatusBarText keeps the last message. If the action under test fails to report anything, an earlier error can still satisfy the assertion. In two of the MMS tests the preceding step sets a plain status text, such as "请选择数据!" after "Select", so a StartsWith on the exception cannot pass by accident. In the MRP batch test, though, the picker already shows the same OleDb error when it opens. For that one, the check that the text contains "at MMS.MRP_LBatch.ItemEvent" proves the text comes from the write on "Select" and not from the opening. Several other sites, such as the P100 test in this file, need the same scrutiny for what was on the status bar before the action.

The other asserts around these sites stay as they are: the message box count and text, row counts, and the Form_ModuleHas cleanup checks. The tests should pin down three things: the exact or leading status text, which reporting style each handler uses, and where a stale message is possible, that the text came from the intended handler.